In the Bauplanung model code, several local variables have short or meaningless names. In the full-load effort calculation, the summed ramp-up and ramp-down effort is called `ret` and the start date of the ramp-down is called `temp`. In the three getters that shift the adjusted end of Rohbau, Außenausbau and Innenausbau, the day offset carries an unclear `v_` prefix. Readers have to work out what each value means before they can trust the arithmetic. I want these locals renamed to descriptive German names that match the surrounding vocabulary. Behaviour must not change at all.

The full-load method works in three steps. It first loops over `startphase` days and adds up the ramp-up effort. It then loops from 1 to `endephase` backwards from `ende` and adds the ramp-down effort to the same accumulator. Finally it counts the working hours between `beginn.AddDays(startphase)` and `ende.AddDays(-endephase)` and spreads the remaining effort over them. That accumulator is named `ret`, which suggests it is the return value, but it is not. The method actually returns `(aufwand - ret) / zeitvollLast`, or 0 when `zeitvollLast` is not greater than zero. The window end is held in `temp`, which says nothing about its role. So the names work against a reader exactly where the comments explain the ramp logic.

I'll call the accumulator `aufwandStartEndephase`, because it is the effort spent in the start and end phases. I'll call the nullable date `beginnEndephase`, because `ende.AddDays(-endephase)` is the day the ramp-down begins. I'm not inlining the date into the `Utils.AnzahlArbeitsstunden` call. Keeping a named local documents the window boundary, and the `DateTime?` type stays as it is, so the overload that gets called does not change. I'm also not restructuring the loops. The integer-looking `anzahlMitarbeiter / startphase` expression stays exactly as written, because any change to it could change the numeric result, and this task is purely cosmetic.

In the three end-date getters the pattern repeats. If a predecessor's `PV_Ende` is later than the phase start, the code takes the whole-day difference and adds it to the adjusted end date. The local `v_anpassung` has a prefix whose meaning is unclear, so plain `anpassung` is enough. Each variable lives in its own nested block, so all three can use the same name without a clash. The variable `vorgaengerende` is already descriptive and stays as it is.

There are no new edge cases. The division-by-zero guard, the loop bounds, and the `.Days` truncation of the timespan all stay the same. The renamed variables are method locals, so nothing outside this file refers to them. The same clean-up is worth doing in the sibling model files: the colour local `c` in the brush getter, the `pj1`/`pj2` query results in the progress calculation, and the redundant type argument on `ToList`. The brush getter also contains a doubled `c = c =` assignment, which the rename removes without changing its effect.

Existing tests should pass unchanged, and that is the point to pin down. One useful test covers the full-load value for the example in the comment: startphase 2, 10 workers, 8 hours a day, which gives 120 ramp-up hours. Another covers the zero-hour window, which must return 0. For the end-date getters, a test should check that a predecessor ending a few days after `BeginnRohbau` pushes `EndeRohbauAngepasst` back by that same number of days.